When the design-time simulator reaches a for-each loop whose set expression is empty or fails to evaluate, the exception escapes and the whole simulation aborts. Such a loop should instead be reported as an error on the loop itself, so the rest of the script's diagnostics still work.

Right now the for-each simulation evaluates `forEach.SetExpression` against the parent scope through the adapter and calls `Iterate().First()`. It binds that first element to `forEach.IteratorName` in a child scope and simulates the body once. The comment already admits that an empty set throws from `First` and nothing catches it. The same goes for any failure inside `Evaluate` itself. So one bad loop kills the whole simulation instead of showing up as a diagnostic.

I'll wrap the evaluation and the variable binding in a try/catch. A caught exception is recorded in `this.errors` as a `SimulationError` carrying the message and the `forEach` node, and the method returns `StatementSimulationResult.Error()`. The body is then not simulated with an unbound iterator. I'm catching broadly rather than special-casing emptiness because expression evaluation can fail in many ways, and the simulator probably already reports errors through that errors list. I'll update the comment to match.

Tests should cover two cases. An empty set should produce one error tied to the loop and an Error result. A set expression that throws should do the same. A non-empty set should still simulate the body.